Trim the licence tests so they cover only importing a device-type licence and the licence list. The test that sends a hand-built licence file through the signature check and expects it to be refused is to be dropped. The class summary should then describe only what the remaining tests cover.

`LicenseTests` has a test, `ALicenceFileIsRefusedAtTheSignatureCheck`, that writes a `DtmLicense` element to "devices.idtml" through `LicenseFile.Write`. It passes that file to `ILicenseService.ExtractLicenseFromFileAsync` and asserts a `LicensePreImportStatus.LicenseFileBroken` status, then asserts that `ImportLicensesAsync` returns nothing. Four of the five other test files that change alongside this one also drop tests: login, wrong passwords, reset, migration from the template, the export step and the drag helper. So this is probably part of a wider pruning of the suite, and I am not adding a replacement for the signature-check test here. I am not changing the licence service, only the test.

Once the test goes, nothing else in this file builds an `XElement` or `XAttribute`. The `System.Xml.Linq` using therefore becomes unused and should go too. The summary currently promises coverage of "the licence file and its signature check", so I reword it to name only the import and the licence list. `ImportsALicenceAndLinksTheLicensedDeviceType` stays as it is. Whether `LicenseFile.Write` or the other test helpers are still used elsewhere needs a look before anyone removes them.